When a player picks a car they don't own and a locked paint for it, then taps unlock and confirms, the game can charge them for the paint even though they still don't have the car. A locked car's paint should never be sold before the car itself.

In ButtonsNotifier's unlock handling, the paint branch only checks that currency covers colorPrice and that the selected carColor entry is above zero. It never asks whether the car is owned. So when the earlier car-purchase branch doesn't apply, probably because the player can't afford the car, control falls through and the paint gets marked "0" and stored against a car the player doesn't have. I'll add a carPrice == 0 condition to that branch, assuming carPrice is zero only for an owned car. That needs a quick check. With that condition, an unaffordable locked car should take the same path as any other failed purchase, which presumably shows the buy-cash screen.

The test in MenuTests selects a paint and then a car to the left, sets currency to 1500, and then taps carUnlockClicked and popupYesClicked. It should show that BuyCashSelection becomes fully visible, that currency stays at 1500, and that carColor[1] is still "1000". I'm inferring that 1500 covers the paint but not that car. The test only means something if that holds, so I'll confirm the prices.